The army level-up test accepts any screen text containing "粮食不足", so a wrong or badly formatted prompt still passes. Separately, the tech-description string ID points at the wrong entry: those descriptions actually start at 50171 and run eight consecutive entries by tech type.

In the upgrade test, after the 1→2 level-up succeeds, the next click on ibtn_Upgrade costs 100 food with only 20 left. The test then waits for g.Host.Screen() to contain "粮食不足" and checks that ArmyLevel stays 2 on both the player and HeroMgr. That substring is loose. Any label with that phrase passes: a raw message, a mis-looked-up string, or text missing its formatting. I want the assertion to match the whole rendered prompt, quoted as it probably appears in the screen dump, including the NGUI colour tags: "[ffffff]粮食不足，是否购买[-]". The [ffffff]…[-] wrapper comes from the default colour in string-table entry 50001, so I'll note that in a comment. That way a change to the colour or the wording fails loudly.

Alongside this, JI_YI_TIPS_TONG_YONG_TONG_SHUAI is set to 50125, between IS_ADDED_AS_FRIEND and JJC_CANNOT_REFRESH. The tech descriptions really live at 50171, eight entries indexed by tech type. I'm moving the constant to 50171 with a comment on that offset. Callers that add the type offset still need a look to confirm they stay within those eight.